Accounts that get temporary credentials from STS using another profile's keys each need the same steps: find the source account, call STS, and store the temporary keys. Today this has to be done separately for each kind of account. I want one shared behaviour in the base class. When the source profile is missing or cannot be decrypted, or when the STS call fails, the error should be logged clearly and the existing keys should be left alone.

In LazyLoadingAccount, the abstract base, the credential fields m_AccessId, m_SecretKey, m_SessionToken and m_Expires are filled in lazily. Each subclass that asks STS for temporary keys, such as role assumption or session-token flows, probably builds its own StsRequest from the account that ProfileName names and runs it through WorkerPool.ProcessJob. I want a single protected helper that takes the STS parameters as a dictionary, so subclasses only supply the Action and its arguments. Putting it in the base class is better than a static utility because it needs Account, ProfileName and the protected key fields. The other files then need their subclasses switched over to the helper.

There are two failure paths. If Account is null, I log that the source account is missing or its keys cannot be decrypted. If ProcessJob returns false, I log the Action together with request.ErrorMessage. Neither path touches the existing keys. The error message indexes parameters["Action"], so callers must always pass Action. Tests should check that on success all four fields come from request.Result, and that on either failure a non-interactive error is logged and the previous keys stay unchanged.